Across the deadline-setup and AML code, parameters, locals, method names and comments that hold or handle lists of IDs use the word "Pelrimex", as in setupPelrimex, dataPelrimex and DeleteDeadlineSetupsDataByDataPelrimex. The word means nothing to anyone reading the code and hides that these are plain collections of IDs. That makes the code harder to read, search and review. Every such occurrence should read "Ids" (or "ids" in prose), consistently across the service, data-access, reminders and AML calculation code, and runtime behaviour should stay exactly as it is.

In OppsettService the word shows up in several places. There is the private helper RecalculatePeriodsAndUpdateTypePelrimexForDeadlineDataItems, which copies each type's TypeId into its data items. There is the local dataPelrimex in the deletion path, which collects the distinct DataId values. The setupPelrimex parameter appears on both overloads of ListDeadlineSetupsWithDataById and on ListAmlSetups. It also appears in the names of three deletion methods called on _setupSqlDb and in one comment about ToDictionary throwing on duplicate TypeIds. Every one of these means "IDs", and the name "Pelrimex" itself tells the reader nothing. So the fix is a rename and nothing else. I won't touch any logic.

A find-and-replace of "Pelrimex" with "Ids" is probably enough here, because in every place I find it the word stands where "Ids" belongs. Case matters in the comments, though. The data-access comments read "Generated pelrimex" and "Set pelrimex", so those become lowercase "ids". I'll check each hit by eye, because a blind replace could produce awkward identifiers. I keep the surrounding shape of every name: DeleteNotifsDataForDataIdsDeadlineSetup keeps its slightly odd word order, because reordering it would only widen the change.

The renames reach well past this file. The _setupSqlDb methods DeleteNotifsDataForDataPelrimexDeadlineSetup, DeleteDeadlineSetupsDataByDataPelrimex and DeleteDeadlineSetupsTypeMsgsByTypePelrimex have to be renamed where they are defined. The data-access ListAmlSetups parameter and its XML doc follow, along with the local setupPelrimexClause. In the AML calculation service, the employeePelrimex constructor parameters and the ForFakeData argument change. In the reminders code, ListPositionPelrimexAssignedByDepartmentsForBrukerPelrimex on the assignments service changes, as do the DeadlineSetupPelrimex property on WageGroupInfo and ListPositionPelrimexToFetchWageGroupsFor with its positionPelrimex parameter. I'll search the whole solution for the token in any case, so that nothing is left half-renamed.

Some of this is not purely internal. Renaming a public parameter such as setupIds on ListDeadlineSetupsWithDataById or ListAmlSetups, or employeeIds on the AMLCalculationService constructors, breaks any caller that passes that argument by name. Those constructors have optional parameters, so named arguments are likely somewhere. The compiler will flag each one, and they all need updating. The WageGroupInfo.DeadlineSetupIds property is a bigger risk. If that type is ever serialized, persisted or bound by member name, the rename changes its external shape, so I need to check how it is used before I treat the change as internal. Method renames on the assignments service and the setup SQL layer behave the same way, but an interface or mock that declares them has to follow too.

Nothing inside SQL text changes. Column names such as setup_id and notif_id, the ExpandInClause format string and the OUTPUT clauses stay as they are, and so does the positional assignment of generated ids that the comments describe. The deletion order also stays the same: notifications, then data, then type messages, then types. I only rename the variables and calls involved.

For verification, the main requirement is that the whole solution builds and that a case-insensitive search for "pelrimex" returns nothing. Existing tests around listing deadline setups, deleting setup types and AML setup listing should pass with unchanged results. Any test that uses the old parameter names as named arguments, or mocks the renamed SQL or assignment methods, has to move to the new names. If WageGroupInfo turns out to be serialized, a round-trip test should pin down the property name so that the change to the contract is a deliberate decision.